The first round a player finishes on a level never saves a best score, because nothing is stored until a saved best already exists. Completing a level for the first time should store that round's score as the level's best, so progress is not lost.

In ScoreSystem, after adding amount times a factor of 10 to 12 to roundScore, the code checks whether PlayerPrefs has the "LevelGui " key for the current level. If the key is missing, it returns early. So a level with no saved best never gets one. The later comparison against _previousScore, which only replaces a higher score, is never reached, and the key is never created. The fix is to write roundScore under that key instead of returning. The code then falls through to the existing comparison, which reads back the same value and makes no further change. I keep the single path rather than adding a separate branch, so the rule that a best is only raised stays in one place.

The round test already finishes level one and checks the score label, stars and CurrentLevelGui. It should also check that the "LevelGui " key for the level-1 LevelGui entry in P_Levels/LevelTable holds exactly the displayed score. That pins down the first-play save.